Cycling groupings on a column header by clicking picks up the wrong menu item as the final "no grouping" step. Today, whatever plain item happens to sit last in the column's context menu joins the cycle. If "clear groups" was never added, or another item such as "clear sorts" comes after it, clicking through groupers fires an unrelated action. Only a real "clear groups" entry should end the cycle, and without one the cycle should just loop through the groupers. Separately, restoring saved column widths should not crash when there are more columns than recorded factory widths.

Right now, when CycleColumn handles the grouper radio group, it appends columnMenu.Items.OfType<ToolStripMenuItem>().Last() to the clickables. The comment assumes this is the "clear groups" item added by AddListViewItemClearGroups, but nothing enforces it. The "clear sorts" path adds its item to the end of the same context menu, and the comment there even says it becomes the last plain item that CycleColumn treats as the final grouper step. So depending on call order, or whether clear groups was added at all, the cycle can hit "clear sorts" or some other arbitrary item. Last() also throws if the menu has no ToolStripMenuItem.

I could match on item text, but text is caller-supplied and may be localized. Relying on menu position is the fragile thing causing the bug. Tracking identity is simpler: I'll keep a HashSet<ToolStripMenuItem> field, register each item created in the clear-groups helper, and in CycleColumn use LastOrDefault over the menu's items filtered by membership in that set. If nothing matches, nothing is appended, so the cycle runs only through the groupers and wraps with the existing modulo arithmetic. Filtering the current menu's items keeps this correct when several menus each have their own clear-groups item. The stale comment in the clear-sorts helper needs rewording so it stops describing the old behaviour.

The width-restore loop has a related index problem. When a saved value is missing or unparsable, it falls back to _columnWidths[i] without checking the bound, and that throws if columns were added after the factory widths were recorded. I'll only fall back when i < _columnWidths.Count and otherwise leave the column's width as it is.

Tests should cover a menu where clear sorts is added after clear groups: cycling must go group A, group B, clear groups, group A, and never invoke ClearSorts. A menu with no clear-groups item should cycle A, B, A without throwing. Restoring a settings string shorter than the column count, with more columns than recorded widths, should not throw.